The "rozpad" button does nothing: SaveToImage on EvneliaClassBarCodePDF has an empty body, and the button passes the PDF path as the folder. Each page of the chosen PDF should be saved as a PNG in the chosen folder, named faq_1.png, faq_2.png and so on.

Today SaveToImage(pdffile, folder) is an empty method, so nothing is written. The click handler ButtonRozpad_Click also passes TextFileRozpadPDF.Text as both arguments and never reads TextFolderRozpad. That has to be fixed along with the method body. I'll read the PDF into a byte array once and get the page count from PDFtoImage.Conversion.GetPageCount. Then I call SavePng per page index into System.IO.Path.Combine(folder, name + "_" + (idx + 1) + ".png"), where name is the file name without its extension. Page indices are zero-based in the loop, but the file names count from 1, matching the doc comment.

PdfSharp, which the class already uses for AddPage, doesn't render pages, so a rendering library is needed rather than reusing the existing PdfDocument handling. I'm assuming the folder already exists, since I don't create it. A test should build a two-page PDF with differently sized pages, 200×400 and 300×100 points. It should check that exactly faq_1.png and faq_2.png appear and that each image keeps its page's aspect ratio, 0.5 and 3.0. That confirms each page is rendered at its own size and in order.